The proxy wrapper methods in UnityEngineProxy all end the same way. Each one stores the converted handle result in a throwaway local such as __retVal, retVal, __result or marshaledReturnValue, and then returns that local on the next line. The extra variable holds no value, its name changes from file to file, and it makes generated-style code harder to scan. I want every wrapper to return the converted object directly. Behaviour, the exception handling, and the choice of conversion must stay exactly as they are today.

Each wrapper calls into native code, checks the exception handle, frees it and throws if it is set, and otherwise turns the result handle into a managed object. The conversion goes through GCHandledObjects.GCHandleToObject, or through GCHandleToPinnedArrayObject for array results such as the hash methods. The outcome is assigned to a local typed object (var in one file) and returned right away. That local is never read again and is not used between the assignment and the return, so it only adds noise. In this file the naming also clashes with a neighbouring file, where __result is the converted value instead of the raw handle.

Inlining the conversion into the return statement is the smallest edit that keeps the meaning. I won't use a shared helper to merge the error check and the conversion, even though the repetition points that way. That would change structure in many files and put at risk the existing order, in which the result is converted only after the error check. In the path-based methods the return stays inside the fixed block, so the conversion still happens while the string is pinned, as the comment there says. Each call keeps its current conversion: array results keep the pinned-array version and single objects keep the plain one. Swapping them would not match how the handle was made. Comments that mention __retVal by name in other files may need a quick look so they don't point at a variable that no longer exists.

The same rewrite applies across the other proxy files. Tests should pin down that wrappers still return the same objects and arrays, and that an error still throws before any conversion.